The Book processing routine logs that it is committing its CHK connection on success, but the work never actually gets committed. When the routine fails while a splash screen is showing, the splash stays on top of the error and blocks the user. Separately, the supplier-comparison report (rpt_gMaestraVSeSupplier) shows a literal single-quote character instead of a blank for missing address fields. I want a successful run to commit its work, a failure to dismiss any visible splash before error handling, and the report to show empty text for missing address values.

The success path of the Book routine runs VerifyFields, then writes the log line "Book CHKConnections.CloseWithCommit();" and returns Result. Nothing between those two log lines actually calls CloseWithCommit on TheCHKConnections. The log says a commit happened, but the code never asks for one. The catch block rolls back TheCHKConnections when SqlHelper.CHKConnections is non-null, so the failure path is handled while the success path leaves the transaction open. Unless something elsewhere commits it, which I still need to check, the work is probably lost or left hanging. The fix is to call TheCHKConnections.CloseWithCommit() right after that log line, so the log and the behaviour agree. The return of Result stays where it is.

The second problem is in the catch block. The routine probably shows a splash form during long processing, and if an exception escapes, nothing closes it. Whatever the catch does next, the rollback or any message or rethrow that follows, then happens behind a splash that is still visible. I will close it at the top of the catch, guarded by SplashScreenManager.Default being non-null and IsSplashFormVisible, and pass false to CloseForm. The guard matters because the exception may happen before any splash is shown, or when no default manager exists. Without it, closing could itself throw inside the catch and hide the original error. I am choosing not to use a finally block. The success path may deliberately leave the splash to a caller or close it elsewhere, and I do not want to change that behaviour. Only the failure path is known to leave it stranded.

The third problem is the report SQL built in rep001. It is an ordinary C# string, so the text '''' reaches SQL Server as four quote characters. In T-SQL that is a literal holding one single quote. ISNULL(GCOMP.EMISORCALLESAT, '''') and the similar expressions therefore replace NULL with "'" rather than an empty string. The doubling looks like it was written for a query nested inside another quoted SQL string, but this text is run as-is. Changing each to '' gives the intended blank. The joins, the ORIGENSAT = 'PROVEEDORES' filter, the NUM_DOC > 0 conditions and the grouping stay the same. So do the report name and description.

There is one edge case with the report. As the comment above rep001 says, the report is saved only when no report named rpt_gMaestraVSeSupplier already exists. Databases that already have it installed will keep the old text with the stray quote. Fixing those needs a separate update or manual step, probably a data fix, and I should flag this rather than assume the code change reaches them.

The commit call could affect anything that expected the connection to still be open after this routine returns. I should check the callers for any later use of TheCHKConnections or any commit they do themselves, because a double commit or a reused closed connection would be a new failure. If CloseWithCommit throws, the exception now lands in the catch, which closes the splash and rolls back. That ordering seems right.

Tests should cover three things. First, a successful run leaves its changes committed when read from a fresh connection. Second, a forced exception while a splash is visible leaves no splash open and still rolls back, and a forced exception with no splash does not fail inside the catch. Third, on a fresh install the report returns empty strings, not a quote character, for suppliers with NULL address columns.